The timer fields are named only by number: timer, timer2 and timer3. In code that runs several polls side by side, a reader cannot tell which one watches the settings files, which watches the result file and which handles the password step. Give each timer a name that says what it polls, across every window, so the handlers and the shared timercount are easier to follow. Behaviour must not change.

In this file timer2 is the 2-second poll that runs Timer_Tick_result. It starts after a send once the user confirms the "send completed" dialog, with Tag "command" in one place and "image" in the other. The handler is removed before it is added so only one stays attached, and timercount is reset before Start. Nothing is wrong with how it runs. The problem is the number: elsewhere timer2 sits next to timer and timer3, and comments already have to spell out which is which. I'm renaming timer2 to resultTimer, because it polls the result file, and timer3 to passwordTimer with its handler Timer_Tick_password. timer becomes settingsTimer.

This is a rename only. Interval, Tag values, the remove-then-add pattern and the shared timercount all stay exactly as they are. The field declarations and the handler that reads Tag probably live in a shared or partial class, so they need to change together with every window that uses them. Comments that mention the old names have to be updated as well. There is no new logic to test. The checks are that the build succeeds and that each send still triggers a single poll per tick, with the right Tag.